When a spectrum's display name contains an apostrophe, the search-error filtering breaks. Both the error report for a single graph and the error link check stop working. Errors should be filtered by source spectrum name for any name, including names with quotes, so users still see the errors that belong to their spectrum.

There are two places where I filter the error table's DataView by spectrum name: the error report dialog and the check that decides whether the error link control is shown. Both set RowFilter by formatting "SourceSpectrumName = '{0}'" with graphPlugin.DisplayName as it stands. A name like "O'Brien sample" closes the string literal early. The filter expression is then malformed, so setting RowFilter probably throws, or at best matches the wrong rows. In that case the report can't open, or the link is never shown.

The DataView expression syntax escapes a single quote inside a literal by doubling it. The smallest fix is to replace ' with '' in the name before formatting, in both places. I considered filtering rows in code instead, but that would change how the view is handed to the report and the host display. A test should use a display name with an apostrophe and check that the filter is accepted and returns exactly that spectrum's error rows.